When the scatter game selector starts free spins, it sends a recovery event that is missing the increasing free-spin multiplier held on the response. Listeners therefore never receive the multiplier for the selected game and cannot show or restore it. The event should carry it.

In the start-free-spins path of the V2 scatter game selector, I set response.FreeSpins.Count and IsBegin, send UpdateCount, and then send a FreeSpins.Recovery event built from totalSpins twice, 0, and gameSelected.SelectedInfo.Id before calling GameStateMachine.DoStart(response). The response already has an IncreasingFreeSpinMultiplier value, but it never reaches the Recovery event. Any listener that depends on that event to set up the free-spins state probably shows the wrong multiplier, or none at all, for games that use an increasing multiplier.

The fix is to pass response.IncreasingFreeSpinMultiplier as a fifth argument to Recovery. I am not having listeners read it from the response later, because Recovery is the message they already handle for this state. That only compiles if the Recovery constructor takes the fifth value, so I need to check its signature and the other places that build it. A test should check that the sent Recovery event carries the response's multiplier next to the counts and the selected game id. It should also cover a response where the multiplier is absent or default.